In the amount split dialog, a bad entry in the amount column (text that won't convert to a number) breaks the voucher when OK is pressed. Its existing split lines are cleared and only partly rebuilt, and the error goes unhandled. A bad entry should instead show the usual error message and leave the voucher's lines untouched.

Today btn확인_Click ends the grid edit and zeroes m_d합계금액. It then calls takeRow(Nothing, 0), which probably tells the subclass to drop its current lines. After that it walks the rows, converting the last column with cls공통.checknull(..., "D") and calling takeRow for each non-zero amount. The conversion happens inside the same loop that writes. So if checknull throws on a typed value halfway down the grid, the lines are already reset and some rows already taken, and nothing catches the exception. I don't want to validate cell by cell in a separate pass with different rules. Instead I'll run the same conversion first into an array indexed by row.Index, and only then reset and write. The outcome is all-or-nothing from the grid's side.

I'll wrap the handler in Try/Catch and report through disErrMsg, as the other forms do. That means an error thrown by takeRow or setWritten is also caught, and the dialog stays open instead of closing. I'm passing an empty caller ID here; whether this base class should carry one still needs a look. A test should put a non-numeric value in a later row, press OK, and check that the voucher's lines and total are unchanged and the form is still open.